In the mute section's code-behind, both mute button handlers fetch a storyboard into a throwaway local and only start it on the next line. It's a small readability cleanup that goes along with similar tidying in the timer section, which uses the same pattern. Behaviour must not change: same storyboards, same target, same order relative to the mute call.

Right now MuteOnBt_Click looks up the "show1" storyboard with FindResource, casts it with as, stores it in s1 and calls Begin on MuteOffBt. Only after that does it send ChangeOutMute(ChannelId, false). MuteOffBt_Click sends ChangeOutMute(ChannelId, true) first and then begins "hide1" on MuteOffBt the same way. The local s1 is used once, so I plan to fold the lookup, cast and Begin into one expression in each handler. The other option is to keep the local and give it a better name, but that wouldn't make anything clearer.

The order matters. The comment says the unmute goes out while the top button is fading back in, so the animation call stays before the mute call in one handler and after it in the other. The as cast could still give null if a resource isn't a Storyboard, and it would fail at Begin either way. I'm not changing that here. A test would only need to check that each click runs the right storyboard on MuteOffBt and sends the right mute flag.